The Part-B (update vehicle) e-way bill test needs a bill saved through the real sales bill screen, sent by road over a long distance (450 km), so that the validity the portal answers can be checked. The sales bill test helper only saves bills at a fixed 85 km. It should let a caller give the distance, while its existing callers still get 85 km.

SavedBill in SalesBillTest logs in through Masters and NewBill, sets up the CGST/SGST ledgers when the rate isn't 18, and fills the Eway Bill Details tab. It sets transport mode Road, vehicle TN09AB1234 and type Regular, and hard-codes txtboxdistance to "85" before clicking Save. It returns "id,number". The Part-B test in EwayBillTest wants to stop inserting a TBL_SALES_E_Invoice_E_WAY row by hand. Instead it will use this helper with 450 km and generate the e-way bill through the Eway Bill Generate screen. Then it can check that the stored validity (today plus three days for 450 km) survives the vehicle update. At 85 km that difference would be invisible, so the distance has to be a parameter.

I'm adding an optional Km argument that defaults to "85" and is written straight into the distance box. The existing callers then don't change and keep their 85 km behaviour. I keep Km a string because the text box takes text. Besides the signature and the distance line, only the summary comment needs updating. I'm not adding overloads or a separate helper, because everything else about the bill stays the same. The new test should pin down the issued EwbNo, EwbDt and EwbValidTill before and after the Part-B update.